The local variable that holds a cell's string in the AutoHeight row-length tracking is named `str`, and that generic name says nothing about what it contains. It should carry a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When a cell's style has the AutoHeight flag, the code converts `obj` to a string with `ToString()` and keeps it in a local named `str`. It then records the maximum length per row in `dicAutoHeightRows`, keyed by `rTemp`. If the row already has an entry, it keeps the larger of the stored value and the new length. Otherwise it stores the length. The name `str` only states the type, while the value is the cell's text, so I am renaming it `cellText`. This matches the descriptive renames of generic `text` locals being made alongside it elsewhere.

Only the declaration and its two uses of `.Length` change. The Math.Max logic, the dictionary handling and the null behaviour of `obj.ToString()` all stay as they are. As the existing comment notes, nothing here applies the recorded lengths, and I am leaving that alone. No new test is needed. Any existing coverage of the AutoHeight length tracking should still pass unchanged.